Redundant casts clutter the drone controller and the related game scripts. Instantiate results get cast to GameObject even though the generic overload already returns that type, and an int parameter gets cast to int. Clean these up so the code reads clearly and compiler and IDE hints go away, with no behaviour change.

In the drone controller, the bullet spawn wraps Instantiate(_goBullet) in a (GameObject) cast. Dropping the cast only works if the generic Instantiate overload is chosen, so I need to confirm that _goBullet is probably declared as GameObject. If it is typed as Object, removing the cast would not compile, and that tells me the field type needs a look. In Value_Codron2Joy, p_Joy is already an int, so (int)p_Joy > 100 is just p_Joy > 100, and the branch that subtracts 256 keeps its meaning.

The same cleanup has to go across the other scripts, or the style stays inconsistent. Those are the (GameObject) and "as GameObject" forms around Instantiate in Game_Pump, Game_Drone, Game_Pong, SimulationMazeCube, Each_Wall, Game_Shuriken and Game_Fighter. There are also the needless float casts in the joystick conversions of Control_Ball and Control_Board, and in Control_Board's averaging and tilt code. In that averaging code I keep one (float) on _nAngX_F and _nAngY_F, so the division stays floating-point before it is truncated to int. There is nothing new to test. A compile check, plus a quick play of a bullet spawn and the joystick mapping, should show that nothing changed.